The camera update code shifts the background plane along with the camera, but it uses a local variable named `aPosie`, which tells a reader nothing about what it holds. Give it a clear name so the plane-following logic is easy to read and maintain. Behaviour stays exactly as it is.

In the camera update, after `CamPos.position` is moved by `fX` and `fZ`, the code copies `BackPlane.transform.position` into a local, adds the same `fX` and `fZ` offsets to its x and z, and writes it back. That keeps the background plane moving horizontally with the camera. The local is called `aPosie`, and I can't tell what that name means. A reader has to trace the assignments to see it is the plane's position. I'll rename it to `planePos`. The copy–modify–assign pattern has to stay, because `transform.position` returns a Vector3 by value and its fields can't be changed in place. The y component of the plane is left as it is.

This is a pure local rename, so nothing outside this block refers to the variable and no other code needs to change. Nothing in the logic changes, so there is nothing new to test. A quick play check that the background plane still tracks the camera's x and z movement is enough.